When the player leaves the last music zone and re-enters it while the music is still fading out, the music keeps fading to silence. That happens even though the same clip is requested again. Re-requesting the current clip during its fade-out should bring the music back up to full volume. Re-entering a fight zone quickly should not leave it silent.

Right now `PlayMusic` returns early whenever `audioSource.clip == clip` and the source is playing. The point of that guard is to avoid restarting a fade-in that is already running. During `FadeOutMusic` the clip is still the same and the source is still playing while the volume drops. So a request that arrives in that window is ignored, and the fade-out finishes. Whatever fade-out normally does at zero volume then leaves the zone without music. I'll add an `isFadingOut` flag. `FadeOutMusic` sets it at its start, `FadeInMusic` clears it, and the early return only applies when it is false. Checking the volume is not a usable alternative, because volume is also below max during a normal fade-in.

During a fade-out, the request stops the running coroutine and starts a fade-in. The fade-in probably begins from 0 again rather than from the current volume, which causes a small dip. I accept that for now. The test should register a zone, play the clip, and unregister the zone. It should then re-register and request the same clip mid-fade-out, and assert that the source is still playing at volume 1.